Grausten building costs can only be changed as a group. With the grausten cost patch enabled, every grausten piece (ladder, stairs, floors, pillars, arches, walls, windows and roofs) costs the same amount, taken from one shared setting. A 4x4 floor costs the same as a 1x1 floor, and there is no way to make big pieces cost more than small ones. The other piece families can be tuned piece by piece. Grausten should work the same way, with its own cost setting for each piece, so players can balance grausten building sensibly.

Right now each grausten case in the prefab switch runs the same two steps. If enableGraustenCostPatch is off, it breaks out. Otherwise it writes graustenCost.Value into m_resources[0].m_amount on the object's Piece component. That holds for every grausten piece, from Piece_grausten_stone_ladder down to piece_grausten_roof_45_arch_corner. The comment over the ladder case says this openly: changing the one value moves the cost of all of them at once. That behaviour is exactly the complaint. A ladder, a 1x1 floor and a 4x2 wall all end up with the same stone cost.

The fix that matches the rest of the switch is to give every grausten prefab its own config entry and read it in its own case. I'll name the entries after the prefab, for example pieceGraustenFloor4x4Cost or pieceGraustenRoof45ArchCornerCost. I could keep the single value and scale it by a per-piece factor worked out in code, but that puts an opinion about relative sizes into the mod and still doesn't let users set exact numbers. The other families apparently use one entry per piece already, though I should confirm that in the earlier cases before I rewrite the comment to say so. Following that pattern keeps the config predictable, and the switch stays a plain prefab-to-setting mapping.

The toggle stays. Every case still checks enableGraustenCostPatch first and leaves the piece alone when it is off. Only the source of the amount changes. Like before, only the first resource entry is touched, so any secondary resources on these pieces keep their defaults.

There are a few edge cases. The prefab names use mixed casing: piece_grausten_stonestair and the roof pieces start with a lowercase "piece", while the rest start with "Piece". The case labels have to stay exactly as they are, because they must match the prefab names, so I'm only changing the right-hand side of each assignment. With this many near-identical lines, a copy-paste slip could send one piece to a neighbour's setting, such as corner versus corner2 or arch_corner versus arch_corner2. I'll pair every case with its setting by name. Each tapered and arch variant, including the inverted ones, needs a separate entry.

Other parts of the file need work too. Each new entry has to be declared and bound next to the existing config definitions, probably under the same grausten section as the toggle. Their defaults should probably match the vanilla cost of each piece, so turning on the patch without touching anything changes nothing unexpectedly. Once this is done, graustenCost is no longer read here. I need to check whether anything else uses it, then either remove its binding or leave it documented as obsolete. Users who already set graustenCost in their config will find it has no effect after this, which deserves a note in the changelog.

A test should load each grausten prefab with the toggle on and check that its first resource amount equals its own setting. Setting one piece's value, say the 4x4 floor, must leave the other grausten pieces unchanged. With the toggle off, each piece must keep its original amount. It is also worth checking that the lowercase-named stair and roof prefabs are still matched, since a casing mismatch would quietly skip them.